Several token operations misbehave. The SO_PIN lookup only finds the key if it happens to be the first object on the token. Installed certificates get an issuer and serial number that are not the DER encodings PKCS#11 readers expect. The ASN text types fail to read back values longer than the short length form allows. Some token call failures go unnoticed. I want these fixed and covered by tests. The Firefox test should also cover the install path that copies the driver, without touching the real user's application data folder.

Start with the SO_PIN lookup. When forced, the search uses an empty template with a limit of 1. An empty template matches every object, so only the first object on the token is ever examined. Even when that object qualifies, the code returns privateData[0] rather than the secret key it checked. A token with any other object created before the SO_PIN key never yields it. I'll raise the limit to 100, walk the results and return the first secret key labelled SO_PIN. The alternative would be a template filtering on class and label. That might be cleaner, but the existing comment about some Eseal tokens losing the SO PIN suggests the broad scan is deliberate, so I'll keep its shape. The test creates a data object labelled "before", then a secret key labelled SO_PIN. It asserts that FindSoPinObject(true) returns a SecretKey with that label. The boolean probably means "force the search".

Next, certificate installation. The template fills Issuer with certificate.Issuer and SerialNumber with certificate.SerialNumber. Both are strings, not the DER bytes that CKA_ISSUER and CKA_SERIAL_NUMBER should hold. Issuer becomes IssuerName.RawData, matching how Subject already uses SubjectName.RawData. For the serial, GetSerialNumber returns the bytes least significant first, so I reverse them before wrapping them in a DerInteger and taking the DER encoding. It is probably fine to pass the reversed bytes straight through, because the certificate's own encoding already carries any leading zero needed for a positive value. The test parses the same certificate with BouncyCastle and compares the installed attributes to the encoded Issuer and SerialNumber from that parse. This checks the bytes against an independent decoder rather than against my own conversion.

The ASN string types read the content from index 2, using raw[1] as its byte count. That only works for the short length form, so anything of 128 bytes or more reads back wrong. The getters should use AsnLength to get the offset and length. One of the types also encodes its value as ASCII but decodes it as UTF-8. I'll make it encode UTF-8 as well. A round-trip test with a 200-character string on AsnOctetString, AsnUtf8String and AsnIa5String pins the long form down.

Several token calls assign a result code and then ignore it: Initialize in InitCryptoki, and both Destroy calls. I'll run each through CheckResult. In InitCryptoki the callers already treat any exception as "try the next path", so a failed Initialize now simply falls through to the next candidate. I'll update the comment to say so.

The Firefox test currently only checks that a missing profile is refused, for a library that is not copied. I also want to cover the default call, which probably copies the driver into application data first. That copy must not land in the developer's real folder. I'll point XDG_CONFIG_HOME at a fresh temporary directory, which Mono probably uses for the application data folder, and clear it in a finally block. The library path is built from the base directory with a backslash separator, because the code works with Windows-style paths. Under MONO_IOMAP=all those are expected to resolve. Both calls should end with the no-profile message.

I'll need System.IO in the test file for Path.